The generated XPlan 4.1 RP classes, such as RP_AchseType, carry Ajax attributes through an `Ajax.` prefix and import a static `DORRATRO.Basics.Serialize` that they do not need. These references probably no longer resolve cleanly, so the generated model may not compile. The classes should use the AjaxPro attributes directly, keep their current Ajax behaviour, and drop the unused import.

Right now RP_AchseType is marked with `[Ajax.AjaxNoTypeUsage]` on the class and `[Ajax.AjaxNonSerializable]` on the `OtherContentAsJson` property. That property backs the JSON_PROPS column, and the attribute keeps the JSON text from being nested inside the client object. The `Ajax.` prefix probably resolved through the static import of `DORRATRO.Basics.Serialize`, or some nested type there, and that path seems to be going away. Writing the full `AjaxPro.` namespace removes that dependency and makes it clear which attribute is meant. The file also has `using AjaxPro;`, so I could write the bare attribute name. I keep the qualified form instead, because a bare name could clash with a similarly named attribute somewhere else.

The same edit is needed in the sibling RP_* types: Verkehr, Wasserwirtschaft, Raumkategorie, the infrastructure types, and GemeindeFunktionSiedlungsentwicklung. The ALKIS `AjaxProAttribute.` usage and an unused ObjectUtilities alias in another generated file need the same treatment. I still need to check that nothing else in these files relies on members of Serialize. A build should confirm that everything compiles. A serialization check should confirm that `OtherContentAsJson` is still left out of the Ajax output.